The data-access tests only ever run a plain select with a fixed set of connection inputs, so most of what the query chain does is untested. Nothing checks that inserts, updates and deletes reach the right script block, that a block's default inputs apply when the caller leaves them out, or that stored procedures return the outputs their scripts map. I want tests that run every method and the procedures through the real chain. Two queries through one chain that differ only in their inputs must not return the same cached answer, and column names should match regardless of case.

Today DataAccessTests has one private helper, Query(table). It builds a ParameterCollection with the token, secret key and OAuth client id and secret, hard-codes includedeleted to "false", and sends a QueryRequest with method 0. It does that through a fresh chain from TwitterOperationFactory.CreateDataAccess(EnhancedQuery) on every call. So every test is a select, every test gets a new chain, and a caller cannot pass an input of its own. The helper also supplies includedeleted, so a script that relies on its own default for it is never exercised.

I want to widen the helper rather than write one-off request builders in each test. It takes a method number and a flat list of name/value pairs, which it adds after the four connection inputs. I drop includedeleted from the fixed set so the script defaults have to do the work. A second overload takes the chain as an argument. A test can then build one chain and send two queries through it, which is the only way to see whether CacheLayer tells requests apart by their inputs. I make both overloads internal so other test classes can reuse them, the same way the new test here calls ProcedureTests.Run.

The first new test goes table by table. The ad tables return an id built from the account, the endpoint name and a counter, and AdInsights returns a placement type. AdStats with a two-day range gives two rows. DirectMessages comes back newest first, three rows. Method 1 on Following with a Screen_Name creates a friendship. That path reads the optional follow input, and that code calls Equals on it directly, so it has to stop failing when follow is left out. Method 3 on DirectMessages and the GetDirectMessage procedure both return no rows. Method 2 on Tweets has to raise ApiErrorException with the exact text "Updates cannot be performed on tweets." The last check in this test sends AdCampaigns through one chain with AccountId a1 and then a2, and expects a1- and a2-prefixed ids. If the cache keys only on the statement text, the second query gets the first answer back, and that is exactly what I want this test to catch.

Casing is an edge case that shows up here. The tests ask for "Id" on some tables and "id" on others, and send "Screen_Name" but read "screen_name". The column index lookup on the result item does an exact IndexOf today, so it needs to match without regard to case. GetValue probably goes through that lookup, but I still need to confirm it.

The second test covers procedures reached by their .rsb names through the same chain. UploadMedia gets a real temp .png, and MediaId#1 must come back non-empty. GetOAuthAccessToken in WEB mode returns the access token, the secret and an ExpiresIn of -1 from the request token. Sys_InstallTrialLicense is expected to throw ApiErrorException. Afterwards the target file must not exist, so a failing procedure leaves nothing behind on disk.

Elsewhere in the project, the EvdeFen.Sql interfaces and SQL types are declared in the same file as the chain layers. I am moving them into a stub file of their own so the chain file holds only the layers, and updating its header comment to say where those types now live.